Local variables that are read or written inside an iterator body do not keep their values across a yield. When MoveNext returns and is called again, the state lives in a fresh IL local, so any value computed before the yield is lost or reset. Locals used in iterators need to persist for the whole lifetime of the iterator instance, while locals in ordinary methods behave exactly as they do today.

Right now, the local's Emit lazily declares an IL slot through writer.DeclareLocal(Type), and the load and store paths always go through that slot with Ldloc/Ldloca and Stloc. An IL local only exists for one invocation of MoveNext, so in an iterator it is reset on every resume. The fix is to move the value into a field of the iterator class when the writer is emitting inside one. Emit is the single lazy setup point, so that is where I detect it. I cast writer.sxKFAu1xoA to MNeJ8Ly4T2iNhY6X1O5.OwnerType. The name is unclear, but a non-null result means an iterator. From that I ask its Storey to HoistLocal(name, Type) and keep the resulting accessor in a new hoisted field. I also change Emit to return early once the slot exists, so hoisting runs only once.

For loads, when the local is hoisted, I emit `this` with W8fWkdmrPt and then Ldfld or Ldflda on the field. Taking the field address keeps by-ref uses correct. For stores I keep the existing Stloc into the slot and then copy the slot into the field with this, Ldloc, Stfld. That way the value on the stack does not need rearranging under `this`. The hosting wrapper's EmitLoad still emits Ldloc or Ldloca on GetSlot directly, so it has to go through the local's EmitLoad. Otherwise it misses the field. Any other direct users of the slot probably need the same look. A test should check that an iterator sets a local, yields, and then reads the same value back, including address-taking uses.